An administrator cannot end another user's session from the server: the Session entity has no way to cut a given session off, so a stuck or unwanted session lingers in the session list. Administrators need to name a session by its Id and have only that session ended, while their own session and everyone else's stay up. The setup wizard's PBX step also needs to start and stop the service that hosts a piece of equipment by passing the equipment's Id. Today the Service value only accepts a service name, which fails for a newly created PBX.

Today the Session entity's command switch handles StartService and StopService through ServiceCommand. That function builds a ServiceController straight from the Service value, so it only works when the caller already knows the Windows service name. There is no Reset case at all. For Reset I plan to look up the entity for the given Id. If it has a HostSession with a live m_Socket, I close that socket, which is the same path a refused link takes. The session's OnClose then probably removes it from the list. I prefer this over removing the list entry directly, because it keeps a single teardown path. An unknown Id, or one with no host session or socket, returns NOENTITY.

For ServiceCommand I first try gDefEquipment.GetEntity on the Service value. If it resolves, I use the equipment's own Service field. If that field is empty, I fall back to UCTELEPHONY, since a new PBX is not hosted yet. Otherwise I treat the value as a service name, as before. One edge case: once the telephony service is stopped, stopping again by equipment Id should fail. I expect that to surface through the existing catch path as NOTAVAILABLE, though the catch block still needs a look to confirm the code.

The tests should cover these points. Reset with a random Guid gives NOENTITY. Reset with a real session Id succeeds. The reset client's next Ping returns an empty answer. The session list eventually drops that Id while the admin's own request still succeeds. Removal happens asynchronously via OnClose, so the test polls a few times before asserting. A second test creates a Demo PBX equipment, starts its service by equipment Id, stops UCTELEPHONY by name, and then expects NOTAVAILABLE on a stop by equipment Id.